When a time-machine view request turns on join-data criteria, the join values attached to a defect's occurrence links are wrong. The value a link gets depends on its position within the defect, and that position restarts at zero for every defect. It is not tied to which defect the links belong to. As a result, links show join values that belong to other defects, or values are missing. Every occurrence link of a defect should carry the join values computed for that defect's own key, so the joined data in results is trustworthy.

Right now `u` is built with one array per join criterion. Each inner array is filled in the enumeration order of `join_query`, a dictionary keyed by `DefectKey`. So `u[i][n]` is the value for the n-th defect key in that enumeration. The consumer, though, walks `defect.OccurrencesLinks` with a counter `k` that starts at 0 for each defect and is incremented after each link. That indexes `u[i]` by link position, which mixes up two unrelated orderings. The first link of every defect reads the first key's value, and a defect with many links can run past the values for its own key.

My fix is to capture the dictionary's key order once, as a list, right after `join_query` is built. In the defect loop I compute `k` as the index of `defect.DefectKey` in that list, and I drop the per-link increment, so every link of a defect reads the same slot. I'm relying on the key list reflecting the same enumeration order used to fill `u`. Taking it from `join_query.Keys` right after construction, with no mutation in between, should hold. Reordering `u` per defect would also work, but it would be more invasive. When join data is off, `k` is -1 because `useJoinData` is false, so `IndexOf` is never called on the null list.

One edge case needs care: a defect whose key isn't in `join_query` gets `IndexOf` returning -1. The code inside the link loop that reads `u[i][k]` probably needs a look to make sure it doesn't index with -1. `IndexOf` is linear per defect, which is acceptable for now. A test should use several defects, each with multiple links and distinct join values, and assert that every link carries its own defect's value.